Some access chains in the drone manager take long detours to reach things the code already holds. The name and mass field listeners call `.transform` on something that is already a Transform. The pressed-time calculation looks up the drone's movement component through its own GameObject just to read the profile index. This makes the code harder to read, and the same kind of clutter appears in other UI scripts. The wanted outcome is simpler, direct access with exactly the same behaviour: same fields updated, same pressed-time values.

In the start-up wiring, the `onEndEdit` listeners for the name and mass fields re-read the input text with `objectPanelUI.transform.GetChild(0).transform.Find(...)`. `GetChild` already returns a Transform, so the extra `.transform` only hands back the same object. The listener registration a few lines above already uses `GetChild(0).Find(...)`. I'll make the bodies match, which also makes it clearer that registration and body refer to the same field.

In the pressed-time calculation, cases 1 and 2 index `d.profiles` with `d.gameObject.GetComponent<DroneMovement>()._profileIndex`. `d` already exposes `profiles`, and since the fix relies on it also exposing `_profileIndex`, it is probably the DroneMovement component itself. Going to its GameObject and asking for the component again returns `d`, so reading `d._profileIndex` directly is equivalent. It also avoids a `GetComponent` call on every calculation. The one edge case is a GameObject with more than one DroneMovement attached, where `GetComponent` could return a different instance. I'll check the prefabs, but a drone should carry only one. Case 3 onward still needs a look in case it reads the index the same roundabout way. The formulas themselves, with their constants and the 375 and 225 divisors, stay untouched.

The same tidy-up belongs in the sibling UI scripts. `UIToggleBtnCtrl` uses `gameObject.transform.parent` where `transform.parent` is enough. `CommandUI` wraps `results[i].gameObject` in pointless parentheses in two raycast loops. None of this should change behaviour. A test should pin down three things. Editing the name and mass fields still updates `droneList[0]`'s DroneInfo. The mass listener's speed scaling is unaffected. The pressed time for cases 1 and 2 is identical before and after for a drone on each profile index.